The rendering code refers to video formats under several spellings, such as Bitmap24, BGR24, BayerGRBG8, MJPEG and Depth16Bits. These no longer match the renamed VideoFormat members, so the bitmap parts factory no longer lines up with the rest of the project. It should accept the BGR and RGB 24-bit bitmap formats under their current names.

BitmapPipelinePartsFactory's CheckFormatSupported rejects anything that is not VideoFormat.Bitmap24 or VideoFormat.Bitmap32, and the class summary names those two. The VideoFormat members are being renamed to BitmapBgr24 and BitmapRgb24, so this check has to follow. The background-subtraction code treats the old Bitmap24 as B, G, R order and Bitmap32 as R, G, B, so the old pair maps to BitmapBgr24 and BitmapRgb24 in that order. Despite its name, Bitmap32 does not mean a 4-byte format here. I rename the references and keep the check and the exception as they are. I do not add an alias or widen the check.

The same rename runs through the Bayer, JPEG and depth factories, the two format-to-factory tables, the shader-name switches, and a `backgroundSubtractor` argument that becomes `subtractor`. It probably also reaches further files, which still need a look. A test should show that BitmapBgr24 and BitmapRgb24 pass CheckFormatSupported, that another format such as Jpeg raises ArgumentOutOfRangeException, and that the marker order is B, G, R for BitmapBgr24 and R, G, B for BitmapRgb24.